Several getters and helper methods across MixLogic put a value into a local variable and then return that variable on the next line, without doing anything else to it. This clutters the code and triggers code-analysis warnings. The methods should return their expressions directly. Behavior, return values and defaults must stay exactly the same.

In this file, three property getters each evaluate a conditional and store the result in a bool local before returning it. The locals are canViewMixPrice, getSkipColorRts and canEdit. Each conditional checks whether ApplicationIntegration.UserInformation.Requests.GetUserInformation is non-null. If it is, the getter calls it and reads CanViewMixPrice, SkipColorRTS or CanEditUsageResults. If it is null, the getter falls back to true for mix price and to false for the other two. The local adds nothing, so I'll return the conditional expression itself. I'm leaving the null-check-then-invoke shape alone so the fallback values stay untouched. The same pattern of declaring and immediately returning shows up elsewhere. It appears in the RepairOrderSettings accessor, the Liter UOM lookup, and the ColorSearch list helpers (getTopcoatClearcoat, getColorStatus, getColorChip and one other). I'm giving all of them the same treatment.

This is purely mechanical, and the expression types already match the return types, so no casts are needed. Existing tests should pass unchanged. If I add a check, it should cover the fallbacks: with GetUserInformation null, the mix-price property returns true and the other two return false. With it set, each property reflects the matching field.